When a sheet is opened without metadata, its header count is unknown. Calling SetData or SetCommentRows on it then puts data and comment flags one row too high. Rows should start at row 1, the same way Save already treats that case, so edited sheets save correctly.

SetData computes the first data row as sh.HeaderRows + 1, and SetCommentRows registers each flagged row at sh.HeaderRows + 1 plus its offset. A sheet opened without metadata carries a header count of -1, meaning unknown. Both offsets then come out as 0, so the first data row and the first comment row point at row 0 instead of row 1. Save already treats an unknown count as zero header rows, so these two setters are the ones out of line.

The fix is to clamp the header count to at least zero in both places before adding 1. I am not going to change how -1 is stored, because other code probably relies on it to mean "unknown". Known counts, including 0, behave exactly as before.

The test opens a sheet with no metadata, sets a single cell, and flags its comment row. It reads the cell back as row 1. It then saves and checks that cell A1 has the comment style (fontId 2).